When the stack view only gets wider or narrower, for example after a window resize, it comes out blank or only partly drawn until something else triggers a redraw. The stack should be drawn in full again after any resize, because resizing is common and the values have to stay visible.

Today OnResize in the stack view replaces its backing bitmap with a fresh one filled white, and it requests no redraw. OnPaint, when the bitmap exists, calls Render on that bitmap and then blits it. If Render only redraws what it thinks has changed, a resize that changes only the width, with no change to the height or the content, leaves the new blank bitmap mostly white. The fix is for OnResize to call Redraw after it makes the new bitmap, since a blank bitmap needs a full repaint whatever changed. That is simpler than trying to track which dimension changed. While I am in there I also dispose the old bitmap and put the Graphics objects in using blocks, so the old bitmaps and those Graphics objects stop leaking GDI handles.

The test creates the form, enters "123" so the stack has a value, and paints once. Then it widens the view by 20 pixels and paints again. Finally it checks a pixel near the bottom-right of the view's bitmap, where the right-aligned number should sit, and expects it not to be white.